When the prologue movie finishes and the screen becomes touchable, tapping it does nothing, so new players get stuck. A tap should record the prologue as cleared, then start the tutorial boss battle. If that battle is already cleared, it should go straight to the village.

Right now, once the prologue reaches END_MOVIE, a delayed callback turns off the last narration (aniEvent.Prologue_Naration_7__OFF) and calls ActiveTouch(true). After that nothing watches for input, so the touch is enabled but leads nowhere. I'll give the enum two more states. The callback moves to WAIT_TOUCH, and the update loop looks for Input.GetMouseButtonUp(0) only in that state. On a tap I move to CLEARED before calling TutorialManager.SetTutorialClear for the Prologue type. That way a second tap, or later frames, can't fire the clear request again while it is still pending.

The branch should run inside the completion delegate, so nothing happens until the clear is recorded. It checks IsTutorialCleared(MaxLevelBattle): the existing SkipPrologue path when it is cleared, StartMaxLevelBattle when it is not. This covers a returning player who has already beaten the boss. The new-user flag now comes from SixthBattle, so the prologue ordering probably needs a look too.

A test should check three things. Taps before WAIT_TOUCH are ignored. Exactly one clear request goes out. Each MaxLevelBattle state routes to the right destination.